The HTML editor control in ValbeZa.Controls.Html leaks resources. Its load and dispose overrides do nothing, so base initialization never runs on load, and disposing the editor releases neither its own components nor the base control's resources. Loading and disposal should run the normal base behavior and leave nothing behind.

Right now three overrides in this editor are empty. OnLoad never calls base.OnLoad, so whatever the base does on load is skipped. Dispose(bool) never calls base.Dispose, so the base control's cleanup never happens. DisposeControl(bool) is empty, so the components container is never disposed and the base's DisposeControl never runs. The base's DisposeControl releases a token source, and it is probably left alive. Each override swallows the base call, which is the whole cause. I could drop the overrides, but I want the editor to release its own components before chaining, so I keep them and make each one forward.

DisposeControl disposes components, using a null check because the container may never have been created, and then calls base.DisposeControl(disposing). Dispose(bool) simply forwards to base, and OnLoad forwards too. The grid-related control elsewhere gets the same treatment, now unsubscribing from its parent before chaining in Dispose and after chaining in OnDataGridViewChanged. A test should dispose the editor and check that its components and the base's cleanup ran. It should also check that disposing twice does not throw and that load handlers still fire.